Two gaps remain with the FDA module on. When a password has expired, the forced change at login opens the normal user editor. The user can switch their own account between administrator and ordinary user, and can leave the password empty. That keeps the old, still-expired password and quietly fails the login. Separately, every user sees the Settings button, and the settings dialog shows the FDA switch of the running session rather than the saved value, so a just-saved change looks undone. The forced change should keep the user type and insist on a new password. Settings should be for administrators only while FDA is on, and should show the stored switch.

Today, after a successful login, the expired-password branch warns "密码已过期，请修改密码" and shows a plain EditUserForm for the username. It never disposes the form. Afterwards it checks IsPasswordExpired again and returns false if the password is still expired. The editor is the same one an administrator uses, so the user-type radio buttons are live. In CheckUserInfo, an edited user only needs a password of at least 6 characters when one is typed; an empty field means "keep the old one". For a forced change that is wrong twice over. An ordinary user can promote themselves, and an empty password passes validation, saves, and then the login silently fails on the re-check with no hint why.

I don't want a separate password-change dialog, because the editor already handles the full name, confirmation and saving. Instead I'll give UserForm a password-change mode. It disables the panel holding the type radios (tableLayoutPanel2) and sets a passwordRequired flag, so the length check applies even when editing. The login code calls this mode on the form inside a using block. The user then gets "密码长度至少 6 位" for an empty password and can retry in the same dialog. I'll leave the expiry re-check after the dialog in place, since cancelling should still refuse the login.

The main form adds "设置" unconditionally. With FDA on, program settings are an administrator matter, so I'll hoist the IsAdmin test into a local and add the button only when admin or when the module is off. The Config dialog initialises chkFDA from Public.EnableFDAModule. The save message says the FDA setting takes effect after a restart, so the running value and the stored value can differ. Reopening the dialog after saving then shows the old state. I'll read the stored "Config" JSON through ReadConfig and take EnableFDAModule from it, falling back to false when the key or the document is missing. The live flag must stay untouched until restart.

For tests, the login helper needs a way to drive the EditUserForm that appears mid-login. I'll add an optional callback that receives that form, instead of counting it as a login attempt. To expire a password I need to backdate password_set_at. The simplest route is to let the test call the database's Execute, so I'll widen it from private to internal. That probably relies on internals already being visible to the test assembly, which I should confirm.

The expired-password test should pin down several things. The administrator radio is disabled in the dialog. The first submission with an empty password produces the length message, and a second with "newpass1" produces "修改用户成功". The user is still not an administrator, and the new password checks out. It must set a fresh default security policy and clear LoginUser afterwards so other tests aren't affected.

The settings test should build MainForm for a plain user with FDA on and see no "设置", then with FDA off and see it. It should then open Config, tick chkFDA, save, and expect exactly the restart message. A fresh Config should show the box checked while Public.EnableFDAModule stays false. Because saving writes the real config row, the test must restore the stored "Config" value in a finally block.